When I open the monsters' siege activity (GuaiWuGongCheng) from the activity list, its card should show the activity's date range and its rules. Those values come from the server's activity table entry for that screen. The card does not receive that entry today, so players cannot see when the siege runs or how it works. Closing the card should still bring back the activity list.

In ActivityItemBase, opening an activity's window calls DalbeNo.UI(curSceneType, true, closeOther) with nothing else. The siege card has no way to get at the server's activity table item that holds its dates and rule text. The table keys each item by the window type, so the fix is to look up ActivityTabData.GetDataByID((int)curSceneType) at that one call and pass the result into DalbeNo.UI through its further parameters. I pass true, true for the two flags ahead of the item. That way every activity screen that has an entry receives it, and I don't need a special case for the siege. Screens without an entry probably just get null, and that still needs a look on the receiving side.

The test should open the card from LeftTopGrid id 6001 with a fresh role. It should then check that activityTimeLabelValue reads today through seven days less one second, formatted yyyy.MM.dd joined by a dash. It should check that guizeLabelDes equals the item's non-empty StringParam. Last, it should check that CloseBtn returns to BaseActivityUIlogic.